The test suite has to match the slimmer DORROVAN core. Constructors such as EntryExitReqs are being relieved of their up-front argument checks. EntryExitReqs currently throws DORROVANException when handed an empty NumRg, and Util throws on a negative or NaN radius. The NumRg surface the tests exercise is also shrinking. The tests still assert the old rejections and call the departing NumRg members, so they either fail or stop compiling. The suite needs to pin only what the library still promises.

Today the NumRg test builds an empty range from positive to negative infinity and asserts IsEmpty on it. It also calls NumRg.FromUnord(3, -2) and checks Near, Len and Dist on the result. The exception test expects DORROVANException from a LineSeg3 whose two endpoints are the same Vec3, and from new EntryExitReqs(new NumRg(1, 0)). In the core, the EntryExitReqs constructor is losing its IsEmpty guard, so it will simply store RgPitchEntr. The Util constructor is losing its radius check. So the EntryExitReqs throw assertion has to go, because nothing will throw there any more. The IsEmpty, FromUnord, Near, Len and Dist assertions probably go because those members are leaving NumRg, and I still need to check that nothing else in the project uses them. The LineSeg3 equal-endpoint assertion probably goes for the same reason its sibling checks do, and I need to confirm what the LineSeg3 constructor does after this.

I am removing the assertions rather than flipping them to "does not throw". Asserting that a degenerate range or segment is accepted would turn an unspecified case into a promised one, and nothing asks for that promise. Keeping the IsEmpty assertion through some helper in the tests would test test code, not library code.

What stays still has value. The empty range built from infinities must still be contained by new NumRg(0, 1). The partially overlapping range must still not be contained. The other DBTDesign, DBSDesign, DBSStart and PlanV rejections must still throw. After the edit I'll rebuild the tests to catch any stray reference to the dropped members. The added using System in the hazard file is only a tidy-up of Math calls and needs no test.